Closing a special ability fails with a null reference when no ability object was given. The effect panel and action field should still be restored in that case. Separately, a comment in the full-mana test setup misdescribes how the "overfill" argument reaches OnManabarFull and needs correcting.

The routine that closes a special ability first re-enables the EffectPanel and the ActionField canvas. It then calls SetActive(false) on abilityObj without checking it. If a caller has no ability object, probably because the ability view was never built or was already torn down, that last call throws. The UI has already come back by then, but the rest of the flow stops. I'll guard only that call with a null check. I'm not moving the check to the top of the method, because the panel and canvas should still be re-enabled when abilityObj is null. I'm also not requiring every caller to pass a valid object, since the method should handle a missing one on its own.

In the setup that fills the mana bar to 1, the comment says the string "overfill" is passed straight into a bool parameter. I'm rewording it to say the bar swaps that string for its own overfill flag. I still need to confirm that EventProgressBar really does that substitution before relying on the new wording. A test should check that closing with a null abilityObj does not throw and still turns on the EffectPanel and the ActionField canvas.